In the Body Studio scene, many caption, readout and body-text labels get their font size from a constant named `JumpFilterThreshold`. The name says it is a threshold for filtering jumps, so it has nothing to do with typography. Anyone tuning that filter would resize text across the studio without meaning to, and anyone reading the UI code cannot tell what size the text is. These labels should state their font size plainly and be independent of that threshold. The studio should look exactly as it does now.

Across the partial `BodyStudioSceneController` files, label factories such as `UiKit.SansLabel`, `UiKit.MonoLabel`, `UiKit.BodyLabel` and `AppTheme.FontSize` take `JumpFilterThreshold` as their font-size argument. In this file that covers the plume timeline caption, the erupting readout, the clock label, and the on-card branch of the chip label's ternary. Neighbouring calls pass literal sizes such as 11 and 13. The constant's current value is probably 12, which is why it happened to render at the right size. The trouble is the coupling: the threshold belongs to other logic, and changing it would quietly change the typography.

I'll replace each font-size use with the literal 12. That matches how sibling labels already pass sizes and keeps the rendering identical. A dedicated font-size constant is an option, but the surrounding code consistently uses bare numbers, so a one-off named size would stand out. The same substitution has to happen in every partial file of the controller: the terrain, system, structures, presets and validation builders, plus any others that use the constant this way. Any use of `JumpFilterThreshold` for actual jump filtering must stay as it is, so I'll search for it and touch only the font-size arguments. The chip label's off-card branch passes `ValidationTab` as a size. Its name is just as unclear, but I'm leaving it alone here and noting it for a separate look.

There is no behaviour change to test, since the sizes stay the same. A useful check is that the affected labels, for example those named "PlumeClock" and "PlumeErupting", come out at font size 12. Changing `JumpFilterThreshold` in a test should no longer alter any label size.